When the tile manager builds edges from the triangles, two unrelated vertex pairs can get merged into one edge. This happens whenever their hash codes multiply to the same value. Edges should be deduplicated only when two triangles truly share the same two vertices, so that terrain adjacency stays correct.

Right now each edge's dictionary key is vert1.GetHashCode() times vert2.GetHashCode(). The existing comment already admits the weakness. The product does not depend on vertex order, so a shared edge is created once, but any two unrelated pairs with equal products collide. Those pairs then share one GameEdge, which corrupts edge and neighbour data. The int product can also overflow and wrap. I'll key on the vertices' mesh indices (the vert field) instead. I take the min and max of the two indices and combine them as min * mesh.vertexCount + max in a long. That is unique for every unordered pair of indices below vertexCount, and it cannot overflow.

A sorted tuple key would also work. The long keeps the dictionary simple, though, and keeps the existing ContainsKey flow unchanged. The stale comment needs rewording.

A test should build a mesh whose vertex hashes used to collide and check the number of edges. It should also check that each shared edge still appears exactly once, with both triangles attached.